The error-report sending routine in the background worker names its caught exceptions with numbered variables (ex2, ex3, ex4). The numbers carry no meaning and make it easy to report the wrong exception's message, especially in the nested retry, where the first and second send attempts each have their own failure. I want names that say what each exception is, so the code is easier to read and review. The routine must keep doing exactly what it does now: same status and error messages, same logging, same progress reports and same result.

The routine has a block that collects the log and a later one that sends it. Its catch names its exception ex2. After that comes the first send attempt, caught as ex3. Inside that catch there is a retry: when a debugger is attached it rethrows ex3 to skip the second attempt, and otherwise it moves the step counter forward, reports "tentativa 2/2" and calls SendErrorReportWebApi again. Any failure there is caught as ex4, which fills param.ErrorMessage, sets Success to false and reports progress. The numbering suggests a sequence that isn't really there. The collect-log catch and the first-send catch are separate siblings, so both can use the plain name ex without clashing.

The nested catch can't also be called ex. It sits inside the scope of the outer catch's ex, and C# does not allow an inner local to reuse that name. So I call it retryEx, which also says what it is: the failure of the retry path. Under the debugger, retryEx is in fact the first attempt's exception rethrown, so "retry" describes the path, not always a second network call. That matches the comment already there. I am only renaming. The rethrow stays a rethrow of the same object, and the WriteError calls, the message texts and the control flow keep their present form. Every interpolation and every argument that used an old name has to move to the new one. The main risk is leaving a reference to the wrong exception, for example the inner ErrorMessage still pointing at the outer ex.

Because this is a rename, a test should pin down that behavior is identical. When the collect step fails, ErrorMessage holds that failure's Message. When the first send fails and the second succeeds, only the 1/2 log entry is written. When both sends fail, the 2/2 log entry and ErrorMessage carry the second exception's message, not the first. A clean build also confirms that no old name is left behind.